Deleting a table row that sits under a cell spanning several rows from above corrupts the table. A filler cell is inserted into the row below the spanning cell even when that row is still covered by the shrunk span. The deleted row should lose only its covered slot, and no other row should gain a cell it does not need.

When the slot being removed is covered from above, the code walks upward from row.rowIndex to find the owning cell and lowers its rowSpan by one. It then adds a filler cell to the row just below the owner, row2.rowIndex + 1. Today the only condition for that is row2.rowIndex < rowsCollection.Count - 1, which is true nearly every time. If the owner spans three rows and the deleted row is the third, the second row is still covered after the shrink, so giving it an extra cell pushes its cells one column to the right.

The filler belongs only where a row has actually lost coverage, which is when the row directly under the owner is the deleted row itself. So I am making the condition row2.rowIndex + 1 == row.rowIndex, and I am rewriting the comment to say the same thing. Cell contents or other bounds do not need to be considered. Tests should cover deleting the row directly below a rowspan-3 cell and deleting the last row it covers. In the second case, the middle row should keep the same number of cells it had before.